The codebase still uses the old PellaRel root namespace everywhere, including the playback CommandManager. The product and solution are now called OneApp, so every namespace and using directive should sit under OneApp instead. Code then matches the new product identity, and projects referencing these assemblies resolve the types under the new names.

Right now CommandManager sits in PellaRel.Dratedex.Managers.Playback. It imports its Dratedex API types (Common, Core, Input, OneWay, Zone, and the Play and Playqueue zone resources), the Dratedex playback models, the core playback models and the utility extensions, all through PellaRel-prefixed namespaces. The class body refers to none of these by full name. It relies on the using directives, so only the namespace declaration and those imports need the new root. The System and System.Reactive imports stay as they are.

This file is one part of a solution-wide rename. The zone API, system resources, software and access-token managers, DLNA, Tidal and Deezer sources and cache code are all moving to OneApp together. Converting a single file would leave unresolved references, so the whole rename has to happen in one step. After that I still need to check for any leftover PellaRel strings, such as fully qualified names, reflection lookups, project root namespace settings or serialized type names. For verification, the solution should build cleanly and the existing tests should pass unchanged. A search for PellaRel should come back empty.